The scene builder keeps a public static reference to the level select controller, yet it is only used while wiring that one scene. This leaves a stale global that other code could lean on by mistake. The level select scene should be set up without leaving that global behind.

Today Scenes declares a public static levelSelect field next to game, level and title. The level select builder assigns it the LevelSelectController added to the "LevelSelect" object, then uses it only to set levelBoxPrefab from LevelBoxPrefab(). Beyond that single assignment it does nothing in this file. Because it is static, it also outlives the scene and still points at a destroyed component once another scene loads. I plan to drop the field and chain the call instead: add the component and set levelBoxPrefab in one expression. The object name, the music setup and the prefab wiring stay the same.

Another option is to keep the field and clear it when the scene unloads. That adds lifecycle code for a reference nothing needs, so removing it is simpler. I still need to search the rest of the project for any use of Scenes.levelSelect and change those callers. If something really needs the controller, it can probably find it in the loaded scene. A test should check that building the level select scene still produces a LevelSelectController with a non-null levelBoxPrefab.